When a position lies beyond the last spawned chunk, looking up the chunk for it returns the first chunk instead of the last one. With no chunks spawned, the lookup throws. Positions past the end should resolve to the last chunk, and an empty list should yield no chunk without throwing.

GetChunk walks _spawnedChunkPrefabs and only assigns index inside the loop, when it finds the first entry whose Z is greater than z. If no entry qualifies, meaning z is at or past every spawned chunk's Z, index keeps its starting value of 0. So the earliest chunk comes back, which is the opposite of what a caller near the far end expects. With an empty list, indexing at 0 throws. GetLastChunks has the same 0 fallback, so it probably anchors its window at the start in that case too.

I'll make the fallback the last entry, Count - 1, in both methods rather than patching up after the loop. The loop's own assignment stays as it is. For an empty list that fallback is -1, so GetChunk returns null when index is negative. Callers that dereference the result need a look for null handling. GetLastChunks also needs checking for how it uses a -1 index with an empty list. Tests should cover z below the first Z, z between two entries, z exactly equal to or past the last Z (which should give the last chunk), and an empty list (which should give null).